The interop wrappers, such as MixerTransition2D's parameterless constructor, no longer match the runtime's native invoke signature. They pass the exception slot to il2cpp_runtime_invoke by ref, but the call now takes it as an out parameter, so the wrappers fail to compile. They also import namespaces they never use. Wrappers should build cleanly against the current interop API again.

Right now the MixerTransition2D constructor chains to an allocation through il2cpp_object_new. It then runs the native parameterless constructor with il2cpp_runtime_invoke, passing exc by ref, and hands exc to Il2CppException.RaiseExceptionIfNecessary. The invoke binding's last parameter has become an out parameter, so a ref argument no longer binds. Changing the modifier to out at the call site is the smallest fix and keeps the same behaviour. The native side still writes the exception pointer, and the rethrow after the call stays the same. I don't want to add an overload to the binding to keep ref working, because the sibling wrappers (ManualMixerTransition, LinearMixerTransition, VectorSampleSet, ParticleSystem and others) are all moving to out the same way.

While I'm in the file I'll drop the unused Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Attributes usings. Some other files also lose Injection, so I should probably check each file separately. An existing exc initializer is harmless with out. The thing to confirm is simply that the project compiles and that constructing the type still surfaces native exceptions.